Some variable names in the Instructor HUD code are cryptic or misleading, which makes the fuel gauge and NOS/distance label logic hard to follow. A counter is called `ffc`. The fuel back-sprite's alpha value is held in `bspd`, which reads like a speed. The flag that decides whether the NOS and distance labels need refreshing is called `onOtherSide`, which says nothing about what it does. These three should get names that match what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

Three locals and fields in Instructor have names that hide their purpose. `ffc` is a private int that goes up by one each time the method that works out `doHide` runs. That method rebuilds the hide decision from scratch on every call, so the field is really a count of those calls. In the fuel code, once `Time.time` passes `fuelConsumptionTime`, `bspd` takes `fuelSpriteBack.alpha`, eases it toward a target of 0 using `Time.unscaledDeltaTime`, and writes it back only if it changed. It is an alpha, not a speed. `onOtherSide` is the OR of several conditions: the score differs from `lastNosCount`, `lbl_LEFT.text` differs from the formatted distance, the NOS label isn't done, a forced tick is set, or `CollectableManager.doProcessChanges` is set. Both `if` blocks that show or hide the left and right labels are gated on it, so it means "the NOS labels should update".

I plan to rename these to `updateCount`, `backAlpha` and `shouldUpdateNos`, and change nothing else. The condition expression itself still repeats `!doneNosLabel`. Removing that repeat would not change the result, but I leave it alone so this stays a pure rename and is trivial to review.

Before renaming I need to search the whole file for every use of `ffc` so none are left pointing at the old name. The field has no access modifier, so it is private. It probably isn't touched from other classes or shown in the inspector, but a quick project-wide search is cheap. `bspd` and `onOtherSide` are method locals, so their scope is confined to their blocks.

There is no logic change to test beyond checking that the project compiles. The fuel back-sprite should still fade toward zero after the consumption time. The NOS and distance labels should still refresh and show or hide as before, including while a flash message is timing.